The counter text renderer is hard to place. It always centres the text horizontally on the given position, and the only adjustments are a downward nudge and extra pixels between characters. That makes it awkward to put a counter's text off to the side of an anchor. The text can also land on fractional pixels and look soft. I want to give the renderer a position plus a horizontal and a vertical offset to the text's centre, drop the extra character spacing, and have the text drawn on whole pixels so it stays crisp.

Today the renderer keeps `m_Position`, `m_Spacing` and `m_VerticalOffset`. In the draw method it works out the text width by measuring each character alone and adding `m_Font.Spacing + m_Spacing` after each one, then takes off one gap at the end. It starts at `position.X - width / 2`. Vertically it starts at `position.Y - m_Font.LineSpacing / 2 + m_VerticalOffset`. Because all of this is float maths, the start point can land on a fractional pixel. Only the vertical direction can be offset, and the spacing knob is mixed into the layout code in two places.

I'll fold both offsets into the stored position when the object is built: `m_Position = position + new Vector2(offsetX, offsetY)`. After that, drawing only deals with a centre point, and the two spacing and offset fields can go. The constructor keeps two ints, now called `offsetX` and `offsetY`, and the overload that takes bounds passes them through. To centre, I'll measure the whole string once with `m_Font.MeasureString(m_Text)` and use half its size on both axes. That replaces the hand-made width loop and the `LineSpacing` guess for height. I'll cast the start point to int so each glyph starts on a whole pixel. The step between characters stays as each character's measured width plus `m_Font.Spacing`, without the custom spacing. One could keep `m_Spacing` next to the new offsets, but nothing in the request needs it, and leaving it out keeps the measured width and the step consistent.

There are edge cases. The whole-string measure and the sum of per-character steps should match for a plain sprite font, but with kerning they could drift by a pixel or so, which would shift the centre a little. Height now comes from the measured text rather than `LineSpacing`, so the vertical centre may move slightly for existing counters. The bounds rectangle is kept exactly as passed in and is not shifted by the offsets. That is probably right, since bounds are given separately, but it means offsets move the text relative to its clip area. `m_Text` is passed to `MeasureString` and iterated as before, so an empty string behaves as it did in the loop.

The main follow-up is the callers. The signature still takes two ints in the same places, so the compiler won't flag anything. Every caller that passes a spacing and a vertical offset will now have them read as x and y offsets. Each creation site needs a look to check its arguments still produce the intended placement. The class summary and parameter docs also need updating, since the text is no longer centred on the position itself.

A test should check three things. Text of known size with given offsets starts at the centre minus half the measured size, truncated to integers. Successive characters advance by measured width plus font spacing. With zero offsets the stored position equals the given one. It should also check that bounded counters still clip and roll in the unchanged rectangle.